On the POS screen, pressing "p" anywhere except the barcode box clears the barcode box and jumps to it. That also fires while typing into other fields, such as a search or quantity box, so the letter never arrives. The shortcut should only work from tiles, the grid or buttons, never while typing.

Today frmPOS_KeyPress reacts to 'p' or 'P' whenever txtBarcode does not contain focus. It clears txtBarcode, focuses it and marks the key handled. Any other editor on the form therefore loses the keystroke. The check only asks "is focus outside the barcode box?" when the real question is "is the user typing into something?". I'll find the focused control by following ActiveControl down through nested ContainerControls, because a bare ActiveControl may only be a panel or user control. If the innermost control is a TextBoxBase, a DevExpress BaseEdit or a ComboBox, I return and let the key through. Otherwise the existing jump happens.

This covers txtBarcode too, probably as a BaseEdit or TextBoxBase, so the old ContainsFocus test is no longer needed. BaseEdit also covers non-text editors like check boxes, so "p" there won't jump. That seems acceptable. Tests should check that "p" on a tile, the grid or a button still clears and focuses the barcode box. "p" typed into the barcode box or any other text editor, including one inside a nested container, should appear as normal input.